In the program settings form, several Back buttons do nothing when clicked: btn_BackAPI, Btn_MBack, btn_BackBlack and btn_BackTransTax. Users on those settings pages can't leave the way they can from the other pages. Clicking any Back button should close the form.

The shared handler btn_BackAPI_Click in frm_ProgramSettings just calls Me.Close(). Its Handles clause lists btn_Back2, btn_Back3, btn_Back5 through btn_Back9 and btn_InvoiceBack. It leaves out btn_BackAPI, even though the handler is named after it, and also leaves out Btn_MBack, btn_BackBlack and btn_BackTransTax. Those four buttons probably have no handler at all, so clicking them does nothing. I'll add them to the existing Handles clause rather than writing separate handlers, so every Back button shares the one close behaviour. Before that I need to check that none of them is already wired somewhere else, or a click would run twice.

The same kind of gap exists for undo: btn_UndoPoint is missing from the shared btn_Undo_Click handler, which calls fillDataSettings(). It should be added there too. A test should click each of the four Back buttons and confirm the form closes. It should also click btn_UndoPoint and confirm the stored settings reload into the form.